In the message box's heart-reply flow, several names describe the wrong thing. The list of Facebook IDs that receive hearts is named as if those IDs were being deleted. The single request id returned by Facebook is named as a plural. The completion callback's parameter is called `result`, the same name as the real app-request result in the callback just before it. This misleads anyone reading or changing the ask-heart handling, in both the "accept all" path and the single-item path. The names should say what each value is. Behaviour must stay exactly the same.

Two places reply to an AskHeart message with a SendHeart app request: the bulk handler that walks `messageDictionary.Values`, and the handler for one tapped item. Both build two lists. `lstToDelete` holds the request ids (`rid`) of the ask messages to remove afterwards. `lstFBIdToDelete` holds the Facebook ids (`fId`) of the friends who asked. That second list is passed straight to `FacebookManager.Instance.SendAppRequest` as the recipients of the hearts. Nothing is deleted by Facebook id. The name suggests these friends are being removed, which is the opposite of what happens, so I am renaming it `lstFBIdToSend` in both handlers.

In the first callback, `result.ResultDictionary["request"]` is read into `tRequestIDs`. It is one request id string. The code splits `"to"` on commas, but it never splits `"request"`, and it joins that value with an underscore and each friend id to build the per-friend value passed to `SetSendHeartRequestId`. The plural name invites someone to split or loop over it. `tRequestId` fits how it is used. The "R_F" comment above the call already describes it as a single request id, so the comment stays as it is.

The second callback's parameter is also named `result`. It sits right after a lambda whose `result` is an `IAppRequestResult`. A reader will assume it is the same kind of object. From how it is used, it is probably a completion or success flag. I am renaming it `isSucceed` in both call sites. Before that, I want to confirm the parameter type in the `SendAppRequest` signature, and check that neither lambda body references `result`. The body continues past the `DealAllAskHeartMessage` call. If it used `result`, the rename would break the build or need to follow through into that body.

I am keeping this a rename only. I considered also reworking the duplicated callback logic between the bulk and single-item handlers into a shared helper. That would touch behaviour, such as the `tFriendDictionary` local versus direct `DataCenter.Instance.FriendDictionary` access, and would make this change harder to review. I am also not changing `lstToDelete`, because those `rid`s really are the ask messages deleted through `DealAllAskHeartMessage` in the second callback. The block calculation `(int)Mathf.Ceil(count / 50f)` and its comment stay unchanged apart from the list name. The single-item path still passes a block count of 1.

Nothing outside this file should need to change, since all renamed identifiers are locals or lambda parameters. I will still search the file for any leftover `lstFBIdToDelete` or `tRequestIDs` so no reference is left stale.

Since behaviour must not change, a test should pin down the observable flow rather than the names. Accepting all selected AskHeart items should send one SendHeart request to exactly those friends' ids, with the block count rounded up per 50. Each friend in `"to"` that exists in the friend dictionary should get `request + "_" + friendId` stored via `SetSendHeartRequestId`. Ids not in the dictionary should be skipped. The ask messages should be deleted only once the second callback fires. The single-item path should do the same for one friend with a block count of 1.